The test harness cannot drive the older front end's scene (`--scene old`). Status() assumes the newer UIManager exists, so it fails when that scene is loaded. Starting one scene after another in the same process can also leave the earlier scene behind. A swipe can end before the game has processed it. Tests for the old scene need all three to work.

Right now Start() resets the engine, sets the prefs path and seed, and loads the scene, but it never unloads whatever scene an earlier test left running. When tests switch between the new menu and the old scene, leftover objects and singletons can leak into the next run. I'll unload the current scene first, before Reset. Status() reads UIManager.i and dereferences it straight away, so it throws in the old scene, where UIController.Instance holds the state. When ui is null, I'll build the status from UIController instead: totalCoins, the name of the first active panel among the revive, score, pause, store, options, achievements, stats, information and about menus (or "menu" if none is active), PlayerController_1.PLAYER_MOVEMENT_VAR, the score, the distance run as an int, and coinsCollected.

The panel test matches "screen=optionsMenu " with a trailing space, so the screen field has to be followed by a space and the GameObject names have to match. The swipe helper sets the mouse to its final position and then waits only one frame step. The old slider reads the release a frame later, so I'll wait two frame steps instead. A test should check that the music slider swiped left lands near 0.4995 and that this value survives a restart.